The DevTools tests reset the saved-data singletons only when one of their games starts, so after the last test in this class the BasePrefData instances still hold that test's save. The next test class that runs in the same process, such as a new stage or startup test, then starts with stale player or fight data. Each DevTools test should leave no saved data behind, so that later tests start clean.

Right now the Start helper loops over every type in the PlayerData assembly whose base type is a BasePrefData<> instantiation and sets its private static "instance" field to null. It does this before building StartGame, so each start reads its own save. That protects the beginning of each DevTools test but not the end. Whatever the last test loaded stays cached in the singletons, and another test class can pick it up. Tests that build a plain GameRun and read PlayerData or FightData directly are exposed to this.

I'll move the loop into its own static method. Start will keep calling it first. The class will also implement IDisposable, and Dispose will call the same method. xUnit creates a new instance of the class for each test and disposes it afterwards, so every test gets cleared on the way out as well as on the way in. A reset inside each test's finally block would also work, but that repeats code and misses any test that never calls Start. Reflection still finds every direct BasePrefData subclass, so new save types that derive from it directly are covered without extra work. This assumes the generic base class keeps its field named "instance"; if it doesn't, GetField returns null and the reset fails. To test this, a test that runs after a DevTools test should start from a fresh player and not from that test's save.